The report printing code in Autodesk.Map.IM.Forms.Report no longer compiles cleanly. References to the print preview control are ambiguous, and looking up a page from the report's page content by index fails. Printing and preview must build again and behave exactly as before, so report preview keeps working.

Here the print code declares mPreView and the parameter of InitializePrint with the bare name PrintPreviewControl. Sibling files use bare Control, Label and SqlWorkbench the same way. Now that the report's content model classes sit in these namespaces, probably another type with one of those names is in scope, so the compiler can no longer resolve the bare names. I spell out System.Windows.Forms.PrintPreviewControl here. I do the same for the preview control's field, property and constructor call, since they must stay the same type as the argument passed to InitializePrint.

The page lookup is a separate break. The printing code reads mReport.PagesContent[...], with OnePageModePageIndex in one-page mode and mPageIndex otherwise. The pages collection it now gets probably offers an Item method rather than an indexer, so I call Item with the same index. The one-page versus running-index choice stays as it is, and so does the frame drawing that follows. A test should show a multi-page report in normal and one-page mode and check that the right page and its frame are drawn.